The MDI child show/hide code calls WindowsAPI.ShowWindow by casting members of a ShowMode enum to int. The WindowsAPI wrapper is moving to plain integer constants for show commands, so this code has to follow. Showing, restoring to maximized or minimized, and hiding MDI children must behave exactly as they do today.

When an MDI child becomes visible, the code first calls ShowWindow on its handle in normal mode. It then calls ShowWindow again to maximize or minimize if WindowState asks for it. When the child is hidden, it calls ShowWindow with the hide command. If that call returns true and the form is the MdiParent's ActiveMdiChild, it moves focus on with SelectNextControl on its Parent. Every call casts a WindowsAPI.ShowMode value to int, which ties this form to the enum that the wrapper is dropping in favour of integer constants.

I replace each cast with the matching constant: SW_NORMAL, SW_MAXIMIZE, SW_MINIMIZE and SW_HIDE. The values must match the old enum values exactly, so I need to check that the constants really exist in WindowsAPI with those numbers. The ShowWindow signature probably still takes an int, so nothing else in this method changes. Any other place that uses ShowMode also needs updating; a search should find those. A test should show a child in the maximized and minimized states and then hide the active child. It should confirm that focus passes to the next child as before.